The UI self-test writes its report screenshots (profile cards at several widths, the status fonts, the classic and new interface, the profile editor, update indicators, friend requests, the light account popup) through a capture helper that the other test runners do not share. Each runner reaches the same job a different way, so the report folder and naming are hard to keep consistent. Every snapshot should go through one capture routine on the main window. File names and the capture points should stay exactly as they are, so existing reports can still be compared.

In this test flow the main window walks through a series of UI states and calls CapturePreview(root, name) at each checkpoint. Profile cards are captured only when the width is 900 or 1180, with a name built from the username, the integer width and the identity scale times 100. Fixed-name shots follow: "eight-status-fonts", "classic-interface"/"new-interface", "classic-profile-editor"/"new-profile-editor", "update-indicators", "friends-unread-and-requests" and "light-account-popup". Each call passes an explicit root, and the file name comes from the string argument.

The nested runners, UiTestHost, SelfTestRun, the class named zo, and FixtureRun, also need to write screenshots into the same report. I am giving each of them a window reference, a root, and a one-line wrapper that forwards to window.Shot(root, name). The main window gets a report root under AppContext.BaseDirectory in a "UIReport" folder, plus a Screenshot convenience. With Shot as the single routine that writes images, the call sites in this file should use it directly. Keeping CapturePreview as an alias would leave two names for one operation, which is exactly the drift I want to remove. I could route these calls through the one-argument Screenshot wrapper instead. I prefer to keep passing root explicitly here, because these call sites already hold it, and swapping the routine should not quietly change which folder a call writes to.

The names have to stay byte-for-byte identical, including the integer casts in the profile-card name, or a comparison against earlier reports will show false gaps. The width condition stays the same, so the number of profile captures does not change. The ordering matters too. The interface shot is taken after UpdateLayout and before the navigation shape check. The profile-editor shot is taken before DismissModal, and the account-popup shot is taken before its modal is dismissed. I am only swapping the routine, not moving any of these calls.

Other code is part of the same sweep. Call sites elsewhere still have to be moved to the new names: the hover-ink lookups now use FindHoverInk and FindFirstHoverInk, the fixture run uses VerifyRevision12Transport, and the social view class is renamed from xt. Any remaining reference to CapturePreview anywhere in the project probably needs a search before the old helper can go. The new fields on the nested classes default to null!, so whoever constructs those runners must set window and root before any capture runs, otherwise the first shot throws. That construction code still needs a look.

A test run should pin down that every expected image appears under the report root with unchanged names. That means two profile widths per profile and scale, both interface variants, both editor variants, and the fixed-name shots. It should also confirm the project builds with no leftover CapturePreview references and that runs from the nested runners land in the same folder.